Across the dynamic modeling objects, field accessors cast values to IField even though the lookup methods appear to return that type already. These redundant casts clutter the code and trigger analyzer warnings. They should go, with no change in behavior.

In this file, the lazy getters for the roughness depth and flow curve count fields assign the result of SupportElementField to a backing field after an explicit (IField) cast. Sibling files cast the results of DomainElementField, AlternativeField and the collection list manager's Field method to IField in the same way. These lookups probably already return IField, so each cast is an identity conversion that does nothing at runtime. Where the code needs IEditField, the cast is a real downcast and has to stay.

I will drop only the IField casts and keep the IEditField and ICollectionFieldListManager casts. Before removing each one, I need to check that the method's declared return type really is IField or a subtype of it. If it is not, the build breaks, and that break is the only test that matters here. Any test that reads the count fields should keep passing, since the lazy-null-check logic is unchanged.